Change positions mapped back from per-selection fragments come out wrong in two ways. When the adapter processes a file a second time, the results drift, because line and column offsets left over from the previous run carry into the new one. Separately, the input side of a change, which is a position in the original file, has a column offset applied to it when it starts on a fragment's first line, so it no longer points at the original text. Input ranges should map to the unshifted original, and every run should start clean.

Fragments are named by 1-based index and walked in selection order. Each change is mapped back to file coordinates through AdjustRange. Its line and column math adds the selection's start line and start column to the fragment-relative range. Output ranges also get the accumulated linesOffset, while input ranges are passed 0 for lines. The column term, though, always reads the colsOffset field directly. So an input range starting or ending on a fragment's first line gets shifted by whatever column offset has built up. That is inconsistent with the line handling, and wrong, because input positions refer to the original, unedited file. Both linesOffset and colsOffset also look like instance state that is probably updated as selections are processed. Nothing resets them at the start of the method, so a second call on the same adapter starts from stale totals.

I'll make the column offset an explicit parameter of AdjustRange, the same way the line offset already is. AdjustChange then passes 0, 0 for the input and linesOffset, colsOffset for the output. I'll also zero both fields just before the selection loop. Keeping the field read inside AdjustRange and zeroing it temporarily for input would be fragile and would hide the dependency. The parameter makes the input/output difference visible at the call site. Columns only change when the range line is 1, and that condition stays as it is.

Tests should check three things. An input range on a fragment's first line maps to selection start column plus range column minus one, whatever colsOffset has built up. Output ranges still include both offsets. Running the adapter twice on the same file gives identical changes.